The T12mk2 configuration choice is not stored correctly in the XML settings file. Picking the eighth configuration and saving it probably writes it as, or reads it back as, the first configuration. Every T12mk2 setup value, CFG1 through CFG8, should save and reload as itself. This matters because users otherwise lose their chosen tip configuration across sessions.

The SetupE enum uses FIRST/LAST range markers that alias real members, and all but one marker has an XmlEnum name matching the member it equals. UNDEFINED_LAST equals Undefined and is named "Undefined". T12_CURRENT_LAST equals I_3_0mA and is named "I_3_0mA". T12mk2_CFG_LAST breaks this pattern: it equals T12mk2_CFG8 but is named "T12mk2_CFG1". That looks like a copy-paste slip from the T12mk2_CFG_FIRST line. Because the serializer maps names to values, one numeric value, CFG8's, now has a marker carrying CFG1's name. So "T12mk2_CFG1" is tied to two different values, and CFG8 may go out under the wrong name. The exact result depends on which member the serializer picks for a shared value, so I treat it as probable corruption, not a certain symptom.

The smallest fix is to rename the marker's XmlEnum to "T12mk2_CFG8", in line with the other LAST markers. I considered dropping the attribute or the marker, but other code probably uses T12mk2_CFG_LAST for range checks, so I keep it. A test should round-trip every SetupE member through XmlSerializer, checking CFG1 and CFG8 in particular, and confirm each comes back unchanged.